Our UI views register and remove EventCenter listeners using bare numeric ids such as 101, 601, 618 and 622, and broadcast 999 or 603 the same way. It is hard to tell what each id means, and a typo silently wires a view to the wrong event. Every call site should name its event through the project's shared event definitions, with behaviour unchanged.

Today this view's Awake registers four listeners on EventCenter: CommonEvent on 101, ShowOperLayer on 601, ShowScore (int, int) on 618 and ShowAdHint on 622. OnDestroy removes the same four with the same generic signatures. The comment above them says each add must have a matching removal. With raw integers, that pairing is only checked by eye, and nothing in the code says what 618 is. The other views repeat the same literals, including 605, 607, 609, 611, 612, 602 and 501, and broadcasts on 999 and 603. So this is a project-wide sweep, not a single-file fix.

I'll replace every literal with a cast from the EventDefine enum: EventCommon, EventShowOperLayer, EventShowEndlessScore and EventShowAdHint here, and the matching names elsewhere. The cast to int keeps the EventCenter API as it is, so I don't need to retype its keys or add enum overloads across the generic variants. The numeric values behind each EventDefine member have to equal the old literals exactly, or senders and listeners stop meeting. I still need to check that against the enum and any broadcasters I haven't touched yet. The generic type arguments stay as they are, because a mismatched signature breaks removal. A useful test broadcasts each named event and confirms the handler fires, then destroys the view and confirms it no longer fires.